The Windows 11 compatibility check builds its results under two section labels that sit in constants named s1 and s2. Anyone reading the method has to look back at the declaration to know which group a given check belongs to. The final count of blocking problems depends on matching one of these constants, so that line is hard to verify too. The wanted outcome is local names that say what each section is: the "current PC" section and the "Windows 11 conditions" section. The displayed text, the grouping and the blocking count must stay exactly as they are.

The method first reads the hardware through Systeme.LireMateriel. It then fills a list of Verif entries and returns that list together with a count of blocking problems and the dejaEleve flag, which is true when the build is at least 22000. Each entry carries a Section string. Two string constants hold those strings: s1 is "Ton PC aujourd'hui" and s2 is "Les conditions de Windows 11". The first is used only for the opening entry about the current Windows version. The second is used by every requirement check: processor, 64-bit, RAM, system disk, TPM and secure boot.

Because the names say nothing, the reader has to keep the mapping in their head while scanning a long block of object initializers. The line that matters most is the bloquants count. It filters on v.Section == s2 and Etat.Probleme, so its correctness depends on s2 being the conditions section. With a meaningful name, anyone can see at a glance that only requirement failures count as blockers. The "Ton PC est sous …" problem entry in the first section is deliberately left out of that count.

I am choosing sectionPC and sectionConditions and keeping them as a local const declaration. I considered moving them to class-level constants or an enum. Nothing outside this method in the lines I'm working from uses them, and changing the Section type would touch the UI grouping. That is more than this cleanup needs. The same kind of renaming is happening elsewhere in this pass. In Systeme.Conseils the local hdd becomes disqueWindows and the SiteConseil alias for Liens.Aide goes away. In the window code, gv and gz become DateOuJamais and RangChances. In the recovery code, daty and residentd become dateCopie and resident. This change stays in the same spirit: names only, no behaviour.

The edge cases are about not changing anything by accident. Every use of s2 has to move to sectionConditions, including both branches of each ternary and all three arms of the SecureBoot switch. Missing one would not compile, which helps. The real risk is swapping the two names. If a requirement check ended up in sectionPC, it would silently leave the blocking count and appear under the wrong heading. So I keep the two sectionPC uses for the two entries of step 1 and check that nothing else references it. The string values stay byte-for-byte identical, because the UI probably groups entries by comparing these strings.

Nothing else in the project should need to change for this. The constants are local and the returned tuple shape is the same. I still need to check whether any caller compares Section against the literal text. If one does, it keeps working, because the text does not change.

A test should pin down behaviour rather than names. Given a set of hardware facts, the first entry's Section should be "Ton PC aujourd'hui" and every later entry's should be "Les conditions de Windows 11". The blocking count should equal the number of Probleme entries in the conditions section only. The case where the PC is on Windows 10 and meets every requirement is worth pinning: the first entry is a Probleme, and the count should be zero.